Adding a feature class or a raster dataset through the ribbon's Add Data button should hand the viewer a data item whose Pro link works. Today the link can only be built when the item also carries a valid layer CIM path, which these items never use and probably do not have. Building their link then fails. Feature class, raster dataset and shapefile items should produce their Pro links without needing a CIM path, so the viewer can open them.

The `ProUrl` getter in `DataServiceInfo` sets `protocollayername` from `LayerId`. It then overwrites that value with the layer segment of `SplitCIMURL(LayerCIMPath)`, and it does this every time, before the switch on `type`. Its own doc comment admits the cost: `LayerCIMPath` must hold a valid CIM path even for the feature class, raster dataset and shapefile cases, which never read the layer name. The existing test hides this by giving its hand-built feature class and raster objects `LayerCIMPath = wells.URI`. An item added from the ribbon probably has no layer behind it, so `LayerCIMPath` is likely null there, and `SplitCIMURL` would fail on it. The smallest fix is to override the layer name only when `LayerCIMPath` is not null and otherwise keep the `LayerId` value. Layer-based cases still get the CIM segment. Moving the split into each case would also work, but it spreads the same line across several branches. The doc comment describing the old requirement goes away.

The test should stop building these objects by hand, since that skips the real path. It should subscribe to the viewer's `AddDataEvent` and pass real items from `ItemFactory` to `GroundModelModule.Current.HandleToolbarAddDataEvents`: the `Wells` feature class in the test gdb and a small tif. It should then check that each collected `ProUrl` matches the feature class and raster dataset URL forms. Because the file paths vary by machine, it should use regex matches rather than exact strings.